Three places in the boss sync code fetch the scene's BossesManager singleton into a local called `live`. The name says nothing about what the variable holds, and it reads like a liveness flag, which is confusing beside calls such as IsBossAlive. I want the local renamed in all three places so the code reads clearly. Behaviour must stay exactly the same.

IsBossAliveSafe, the full-snapshot branch that resolves the player position for a season, and the host-only phase 2 registration path all read `SharedLib.SingletonSceneScope<BossesManager>.I` into a local named `live`. Each then null-checks it before calling IsBossAlive, GetPosition(season) or GetMainBossObj. `live` hides what the variable is, and next to `IsBossAlive()` it suggests a boolean about the boss being alive rather than a manager reference. I'll rename it to `bm`, a short name that points at BossesManager and is easy to spot in each of the three spots.

This is purely a rename of method-local variables. The null guards, the fallback to `go.transform.position` when there is no position or player, and the early return when the main boss is still phase 1 or already registered all stay as they are. No other code refers to these locals, so nothing else has to change. I considered caching the manager in a shared helper instead. I'm not doing that, because it would change when the singleton is read. Existing tests should pass unchanged, since there is no behaviour to pin down.